The lookup from a crossroad and a direction to its car spawn point is private to the Host helper. The menu tests keep their own copy, and the new game and rule tests need the same lookup. Make Host's version usable from test classes so there is one definition instead of duplicates.

Host has a static Spawn helper that maps a CrossroadObject and a TrafficLightDirection to carSpawnNorth, carSpawnEast, carSpawnSouth or carSpawnWest, falling back to West for anything else. It has no access modifier, so it is private. MenuTests carries an identical private copy to check that spawns facing a neighbouring crossroad are inactive. The new game and rule tests work in the same territory, and a third copy would be the wrong move. The collider helper beside it follows the same pattern. Its visibility still needs a look, but nothing here asks for it to change.

The smallest fix is to mark Host's Spawn as public, delete the MenuTests copy, and call Host.Spawn there. I am not adding a method on CrossroadObject, which would touch game code for a test need. The mapping stays exactly the same, including the West fallback for NONE. The menu test's adjacency assertion should pass the same way through the shared helper.